Several analysis views still read root and site data through older, scattered lookups on the analysis session. The session now exposes root nodes by type and root-site paths in one consistent way. The merge step and the stack label helper should read from that same source, so that merging, filtering and stack labels all agree on the same root data.

Today the merge step checks `analysisSession?.CurrentRoots?.NodesByRoot` and `allocationData?.rootSummary`. If either is missing, it falls back to `PopulateObjectTree` with the current node list. Otherwise it feeds every bucket of `NodesByRoot` into `mergeContext.AddNodesFromBucket`. The label helper reads `rootSite.Entries`. If the site is null or has no entries, it returns the numeric `stackId`. With more than one entry it returns the last entry's `TypeName`, otherwise the first one's, and a null name becomes "". Other consumers are moving to `analysisSession.Resolver.RootsByType`, `SiteTree` and `GetRootSite(...).TypeRefPath`. Keeping this file on the old members would leave two parallel views of the same roots, so I am switching it to `Resolver.RootsByType` and `TypeRefPath` instead of adding an adapter.

The logic itself stays as it is. The null-conditional chain still protects the fallback, and the empty-path, last-element and null-name rules carry over unchanged. I still need to check that `RootsByType`'s element type matches what `AddNodesFromBucket` expects. The renamed statistic members (`Count`, `SumAge`, `PerformanceWarningCount`) belong to the other views. Tests should pin down these label cases: a null site, an empty path, a single entry, several entries (the last one wins) and a null type name. They should also check that a missing resolver still takes the `PopulateObjectTree` path.